The string virtual value gives callers no direct way to ask whether its content is actually known. New analysis code, such as condition evaluation and tracking of values assigned under a condition, needs to ask that the same way for strings as for integers, where "known" means the state is set. The string value should answer that question. It should also build cleanly: the annotations getter mixes a hash set with an empty array. The references to the container utilities should also match the form the other value types use.

Today a StringVirtualValue has a State, a Case, value sets and an IsDefault check, but no direct way to ask "is the string known at all?". Callers have to compare State against VirtualState.Set themselves. The integer value is getting the same question, answered alongside IsPositive and IsNonnegative, and the new branch-join and condition-relation code treats values generically. So a string needs to answer it in the same form. The rule stays simple: a value is abstract whenever State is not Set. That covers both Unknown and Empty, and it ignores Case, exclusions, NotAWhitespace and the contract.

The Annotations getter currently writes _annotations ?? Array.Empty<IVariableAnnotation>(). A HashSet<IVariableAnnotation> and an array have no conversion between them, so the null-coalescing operator has no common type to settle on. Casting the set to IReadOnlyCollection<IVariableAnnotation> gives the array a target type to convert to. It also keeps the property returning the live set when one exists, or a shared empty array otherwise. The sibling value type with the same field gets the identical cast so the two stay consistent.

The calls written as Containers.ContainerUtils, in contract-type overriding, CalculatePlus, CalculateAnd and the union-style merge, are shortened to ContainerUtils. This only works if ContainerUtils resolves by its simple name from this file. I still need to check the usings and namespace here; if it does not resolve, the short form will not compile. The behaviour of GetContractType and CanOverrideContractType is not touched. A System.Threading using is added as well, in line with the other files picking up cancellation tokens. Nothing in this file uses it yet.

I considered putting the abstract check on IVirtualValue itself, but I keep it as a property on the concrete type for now, matching what the integer type gets. One wrinkle needs care when placing the new property: IsDefault already carries a doc summary, and the new member must not pull that comment away from it. Tests should pin down that IsAbstractValue is true for Unknown and Empty strings and false for a Set string. They should also check that Annotations returns an empty collection when no annotations exist, and the contents of the set when they do.